In HddControl, the counters that walk the 64-entry _areaInfo table are all called `num`. That name says nothing about what the value is, so a reader has to trace each loop to see that it is the index of a display area. This happens in the selected-camera-change handler, where the counter is compared against _selectArea, and in the three places that build the ImageAreaInfoData list for the info notification. Please give these counters a name that says they are area indices. Behaviour must stay exactly the same. The aim is only to make the area-selection and notification code easier to read and review.

Today TimeLinePanel_SelectedCameraChange_Event keeps an int named `num`. It starts at zero and is incremented once at the end of each pass of the foreach over _commonData._areaInfo. Inside the loop, when the camera is found in an area, `num` is compared with _commonData._selectArea. If they are equal the loop breaks, because the camera is already in the selected area. The comment above the declaration already explains that the counter equals the area index. The name has to be explained because it does not explain itself. In three other methods a for loop runs `num` from 0 while it is below 64, copying width, height, location and several imageInfo fields from _areaInfo[num] into a new ImageAreaInfoData.

The problem is purely readability. `num` could be a count, a camera number or a channel, and in this class there are plenty of each. In the event handler this matters most, because the comparison with _selectArea is only correct if the counter really is a position in _areaInfo. A name like areaIndex makes that visible where the comparison happens. I'll use `areaIndex` in all four places so the same concept has one name throughout the class, and update the explanatory comment to refer to the new name.

I considered more invasive alternatives. The foreach in the event handler could become a for loop so the index is inherent. The three identical conversion blocks could be pulled into a shared helper, and the literal 64 could become a named constant or _areaInfo's count. Those are reasonable follow-ups, but each one changes control flow or structure. The request is a readability change with zero behavioural risk, so I'll keep it to a rename. In particular, turning the foreach into an indexed for would alter how `areaIndex` relates to early `break` and `continue` paths. I'd rather not touch that here.

For edge cases, the main thing is to make sure no occurrence is missed. A leftover `num` would either fail to compile or, worse, bind to some other `num` in an enclosing scope if one exists. I need to rename every use inside each loop body, including the long chains of _areaInfo[num] accesses. I also need to check that `areaIndex` does not already exist as a local, parameter or field in any of these methods, so that nothing gets shadowed. The increment in the event handler must stay at the bottom of the loop body, after the branch that may break. That keeps the counter's value at the comparison exactly as it was. Japanese comments in the conversion loops stay as they are.

Other places in the class, and probably in sibling classes, likely use the same `num` pattern over _areaInfo. Those are worth a look for consistency, but they are not required for this change to be correct. Nothing outside these methods refers to these locals, so no callers or interfaces change.

For tests, a rename should be provable by the existing behaviour staying fixed. A test of the selected-camera-change handler should pin down two cases. When the camera is in the area at _selectArea, no change is raised. When it is in a different area, the change fires with that area. Another test should check that the generated ImageAreaInfoData list has 64 entries whose fields match _areaInfo in order. If those pass before and after, the rename is sound.